Window style flags in the Window attribute are written inconsistently across the control classes. Some use WindowStyles, some use Style, some combine flags with + instead of |, and they mix alias names such as WS_SIZEBOX and WS_MINBOX. Make them uniform and predictable, starting with the inbound quality-inspection window.

The inbound quality-inspection window declares its style as WindowStyles.WS_VISIBLE + WS_CAPTION + WS_SYSMENU + WS_SIZEBOX. Using + on bit flags only works while no bit repeats. Writing it with | is the correct form. Other windows already use the Style type, so I am moving this one to Style as well. I use WS_THICKFRAME rather than the WS_SIZEBOX alias, and I write the flags in a fixed order: visible, caption, sysmenu, thickframe. The comment says the window is resizable with a title bar and a system menu. WS_THICKFRAME gives exactly that, so its behaviour should stay the same, provided Style.WS_THICKFRAME carries the same value WS_SIZEBOX did. I still need to check that.

This file also has a using for LorreZo.Control.Sql that looks unused. I'll drop it, but only after confirming the build still succeeds. Sibling windows need the same rewrite, and so do the WS_MINBOX and WS_MAXBOX aliases, which become WS_MINIMIZEBOX and WS_MAXIMIZEBOX. A useful test would compare the resulting numeric style of each window with its old value.